The chart data objects still sit under the old DORBERIA.ZALVITRA namespace, and some still reference Zenlanix.ServiceModel. The contracts assembly now lists chart types such as WorkSpaceInfo and BoardInfo under FI.ZALVITRA. These files must be brought into FI.ZALVITRA and made to build against the current service model.

This free-report cell class declares itself in DORBERIA.ZALVITRA.Contracts.DataObjects.Chart. The contracts' known-type list is starting to name types as FI.ZALVITRA.Contracts.DataObjects.Chart.*, so the whole Chart folder has to move to FI.ZALVITRA. Otherwise those references will not resolve and the serializer will not know the types. The sibling files get the same namespace change, and their Zenlanix.ServiceModel and DORBERIA enumeration usings become Foresight.ServiceModel and FI.ZALVITRA. Other files in the folder probably already use Foresight.ServiceModel.

When this class reads XML, it passes the Data element to DeserializeObject with a ref type argument. The sibling objects switch their calls on DataTransferObject2.DeserializeObject to out, so the base method in the current model probably takes out rather than ref, and I am moving this call to match. With out, the type no longer has to be assigned first. A round-trip test should check that Data and its reported type come back intact after an XML write and read.